The news-tab tests have names and comments that start with tags like "N1_", "N7_", "N8_", "N9_" (for example "N7_ForexNewsAndTheArticlesAccountBlock", with a comment opening "N7:"). These numbers mean nothing to someone reading a test report or the file, and they go stale when scenarios are added or dropped. The tests should be named and commented by what they check, so a failing test's name tells you what broke. Behaviour and assertions stay exactly as they are.

Right now several [Fact] methods in the Tests namespace carry an "N" number ahead of a descriptive name: N1_TopNewsShowsTheDaysArticlesByViews, N7_ForexNewsAndTheArticlesAccountBlock, N8_CryptoNewsOpenTheirSourcesPage and N9_ForumPostsOpen. The comments over N7, N8 and N9 begin with the same tag ("N7:", "N8:", "N9:"). The rest of each name already says what the test covers, so the number adds nothing a reader can use, and the gaps in the sequence suggest it follows some outside list that is easy to lose track of.

I'll drop the prefix from each method name and the tag from each comment, capitalising the first word of the comment so it still reads as a sentence. I'll keep the test bodies untouched, including calls like NewsTabShowsItsFeed and Phone.Tap and the assertions. Another option is to move the numbers into a Trait attribute so the tests can still be grouped, but nothing here relies on them, and a plain name is simpler. Each remaining name is still unique, so the runner will list them without clashes.

Since these are test methods, nothing else calls them directly. Still, I should search the project, and any run filters, for the old names or the "N1_" to "N9_" style before calling it done. Only this one file changes with this, so no other file needs the same treatment for the suite to read consistently. No new test is needed: the check is that the suite builds and the same tests pass under their new names.